Several test classes each build the same throwaway temp folder themselves: they create it, clear the SQLite connection pools, and delete it on dispose. This copy is repeated, and the copies differ in small ways, for example in the separator they end the path with. The dialog tests should use one shared temp-folder lifecycle instead of their own copy.

Today TorroTecDialogsTests implements IDisposable by hand. It makes a GUID-named folder under the temp path, ending in a backslash because the code under test joins folders that way. It creates that folder in the constructor, and in Dispose it calls SQLiteConnection.ClearAllPools before deleting the folder recursively. The pools have to be cleared first, or pooled handles may keep the database files open and the delete fails. The exports, data and Automation_Tool dialog tests carry near-identical copies. The data tests name the field Dir and end it with "/". The Automation_Tool tests use no trailing separator and build paths through a helper.

I am moving all of them onto the TempFolderTests base class. It gets the trailing separator as a constructor argument, so each class keeps the form its code expects. Here that is "\". The test bodies go on using Folder unchanged. Classes with extra cleanup, such as resetting settings, override Dispose and call the base. A test should check that the folder exists while a test runs and is gone after disposal, even when a SQLite file was opened inside it.